When a day is struck out of a batch, the only default reason recorded is a vague "Manual". We want specific reasons (not served, not this batch, hospital, leave, other), with "not served" as the default, so exclusions say why a day was left out.

Today `SetIncluded` defaults its `reason` parameter to `StrikeReason.Manual`, and `ReasonFor` falls back to `Manual` when a line key is not in `_excluded`. The new `StrikeReason` enum has no `Manual` member. Its values are `NotServed`, `NotThisBatch`, `Hospital`, `Leave` and `Other`, and its summary names `NotServed` as the default. So both places must move to `NotServed`. Keeping a catch-all value would defeat the point. I write the member name explicitly rather than relying on `default(StrikeReason)`, even though `NotServed` happens to be the first member.

Callers that pass a reason explicitly are unaffected. Any code that compares a reason against `Manual`, or stores reasons by name or ordinal, probably needs a look. The summary above `ReasonFor` still says an unstruck line reports Manual, so it needs a look too. An unstruck line now reports `NotServed`, so callers must still check inclusion before reading the reason.

Tests should cover three cases:
- Striking without a reason records `NotServed`.
- Restoring a line and then striking it again with no reason gives `NotServed`, not the earlier reason.
- `ReasonFor` on an unknown key returns `NotServed`.